The hand-maintained render code in our Blazor components has picked up clutter that makes it harder to read than it should be. There are redundant casts to types the values already have, `.ToString()` calls inside string concatenation, a loop counter that is incremented but never read, and vague local names like `title2`. I want these components cleaned up so the code reads clearly and maintenance is easier. The rendered markup and behaviour must stay exactly as they are.

In the item list renderer, the `foreach` over `model.Items` keeps a counter `i` that starts at -1 and goes up each pass, but nothing reads it. The item renderer passes a literal -1 to `GetItemClass`. That method's result is concatenated with strings, so the `.ToString()` on it adds nothing. In the variant colours loop, `title2` holds the translated title of the first variant in a colour group. It is only used for the swatch's `title` attribute, so `variantTitle` says what it is. In the other components the pattern repeats. There is `GetItemClass(...).ToString()` in the banner class. There is a cast of `PageUrl` to `MarkupString` followed by `ToString()` inside a string concatenation. There are casts to `Product`, to `ProductVariant` and to `PagedList<Product>` on values that probably already have those types.

I want no change in behaviour. The risk sits in the removed casts and `ToString()` calls. If `GetItemClass` returned something whose string concatenation differed from its `ToString()`, output would shift. That doesn't happen, because concatenation calls `ToString()` anyway. Dropping the `MarkupString` wrapper matters only if `PageUrl` returns something other than a string, and that still needs a look. The casts only need to be checked for compiling. Keys, sequence numbers and the attributes themselves stay as they are. A test should pin down that the rendered class strings, the basket onclick, the variant swatch titles and the search paging come out the same as before.